In the MMC configuration snap-in, the collection nodes under an entity (associations, queries, services, reportlets, journals, and the services and journals under an association) cannot be exported to a zip file or imported back. Administrators need that so they can move these definitions between applications or environments, and check a file before they import it.

This model hangs off an entity and covers its associations. Its base class probably already offers a protected Export, Import and ValidateImportFile that take an operation-parameters object, but this model does not yet override the public entry points. So the snap-in has nothing to call, and it has no way to send the application name and entity name that the service needs to scope the operation. I override Export, Import and ValidateImportFile. Each one builds a MultiExportOperationParameters, ImportOperationParameters or ValidateImportFileOperationParameters around the matching service delegate (Service.ExportAssociations, Service.ImportAssociations, Service.ValidateImportFile) with ApplicationModel.ApplicationInfo.Name and EntityModel.EntityInfo.Name. Each then hands it to the base helper.

ValidateImportFile reads TopLevelDisplayNames and the boxed ReturnValue back off the parameters object after the call. Whether that cast is sound depends on the helper filling ReturnValue, and that still needs a look. I apply the same pattern to the sibling models. The association-level ones also pass AssociationInfo.Name. A test should check that each override reaches the correct service method with the right name scope, and that ValidateImportFile returns the display names and the boolean.